After the shared libraries were reorganised, the payable edit form in WelnoLix no longer builds. Its dataset and table adapters now sit in a payable namespace. The voucher transaction and tax side lookups are reached through a single shared instance rather than static members. The tax rest side lookup lives under a tax namespace. Some of the form's old imports point at namespaces that no longer suit it. The form needs to compile again against the new layout and behave exactly as before. Its combo boxes and grid columns should be filled the same way, and new records should default to the current booking date.

The form sets up its lookups in two places. The constructor binds `transactionTypeIdComboBox` to `VoucherTransaction.NamesBindingSource`. A later setup block binds `taxSideColumn` to `FinanceTaxSide.Names` and `taxRestSideColumn` to `FinanceTaxRestSide.Names`, each with its `DisplayMember` and `ValueMember`. Data loading fills the tax and tax type adapters with `Globals.CurrentBookingDate.NativeValue`. When `mDateFillout` is set, a new record gets the same date as its voucher, booking, completion and fulfilment date, and its due date is cleared. None of this logic is wrong. The problem is that the names it relies on have moved, so the form stops compiling.

Working through the breakages one by one: the dataset and its adapters now belong to `WelnoLix.Payable`, so I import that namespace. I also alias `FinancePayableDataSetTableAdapters` to `WelnoLix.Payable.FinancePayableDataSetTableAdapters`. That way the existing short references to adapter types keep resolving without my touching every field. The lookup classes are now reached through a shared instance. On the voucher transaction side the binding source is exposed as a method, so the call becomes `VoucherTransaction.Instance.NamesBindingSource()`. The tax side lookup becomes `FinanceTaxSide.Instance.Names`. `DisplayMember` and `ValueMember` are still read statically on the class, so those lines stay as they are.

For `FinanceTaxRestSide` and `Globals` I write the full names, `WelnoLix.Tax.FinanceTaxRestSide` and `RalbeRio.Data.Globals`, rather than adding more using directives. The form already imports a long list of namespaces. Pulling in all of `WelnoLix.Tax` or `RalbeRio.Data` probably risks clashes with names from the Jalsanex and RalbeRio namespaces already in scope. Qualifying only these call sites keeps the fix narrow. It also leaves no doubt about which `Globals` supplies the booking date. The related receivable form needs the same qualification for `FinanceTaxRestSide`, so both forms stay consistent. I also drop `Jalsanex.App.Context`, `RalbeRio.Log` and `RalbeRio.Partner.Login`, which the form no longer needs. I add `RalbeRio.Link.UI.Property`, which probably now provides the avatar property control types.

There are a few edge cases. `NamesBindingSource()` is now a call, so it may hand out a fresh binding source each time. That is fine here because it is called once for one combo box. The receivable form binds its voucher transaction combo to `Instance.Names` instead, and that difference should be checked to be intended. `withholdingTypeIdComboBox` still uses `InvoiceWithholdingType.NamesBindingSource` as a static member. I leave it alone for now, but I need to confirm that class was not moved to the instance style as well, or the build will still fail there.

The date handling must not change. The new-record path and the branch of the existing-record path that falls back to the current booking date both read `CurrentBookingDate.NativeValue`. Only the qualifier changes, not the value or the adapter arguments such as `payableFileRow.TaxYearId`. The `IsNewRec` check, `FinancePayableId < 1`, stays exactly as it is.

A test should first confirm the form builds. It should then open a new payable and check that the transaction type combo and both tax side columns are populated, with their display and value members intact. With date fill-out on, the test should check that the voucher, booking, completion and fulfilment dates equal the current booking date and the due date is empty. The tax and tax type tables should be loaded for the file's tax year. Opening an existing payable should show the same lookups.